The encryption test is flaky: decrypting with the wrong key is expected to throw every time, but now and then it returns bytes instead. The test should check what actually matters, that another key never gives the original data back.

Right now the test requires `DecryptInsecure(sealedData, 4321)` to throw some exception. Decryption with a wrong key usually fails the padding check and raises `EncryptionTool.DecryptionException`. But the IV is random on each run, so in roughly one case in 256 the garbage happens to end in valid padding, and the call returns other bytes. That makes the test fail at random. `ThrowsAny<Exception>` is also too loose, because it would accept any unrelated crash as a pass.

So I'll call the wrong-key decryption inside a try and catch only `DecryptionException`, leaving the result null when it throws. Then I assert that the result is not equal to `data`. That covers both real outcomes: a padding failure, or wrong bytes. Any other exception still fails the test. The round trip with the correct key and the password-hash checks stay as they are.